The negate video filter's description no longer matches the shared model it is built on. Its pixel format list names endian-agnostic members, so big- and little-endian variants of the same layout (gray16, yuv420p10, gbrp16 and so on) collapse into repeated identical entries. As a result, the filter cannot say which byte order it really accepts. It also refers to an option flag and an "unknown" output format by names that have since changed. Negate should list the exact formats it supports, one per endianness, and build cleanly against the current enums, matching the other video filters.

Right now `negate` declares `ConstFlags1` as `AvOptionFlags.VideoParam | AvOptionFlags.Filtering`. Its single input pin lists about a hundred `ColorFormats` members written in lowercase: `abgr`, `gray16`, `yuv420p10`, `gbrap16` and the rest. Its output pin declares `ColorFormats.Unknown`. Many of the input entries come in identical pairs, such as `gray16, gray16`, `yuv444p12, yuv444p12` and `gbrpf32, gbrpf32`. The pairing tracks the filter's big-endian and little-endian variants, but the old enum had no way to tell them apart, so the same member is just written twice. The list looks redundant, and it cannot express which byte order a pin actually handles.

The shared model has moved on. `AvOptionFlags` now uses `Video` in place of `VideoParam`. `ColorFormats` now has PascalCase members with explicit `Be`/`Le` suffixes for the multi-byte layouts, and the "no specific format" value is called `None`, not `Unknown`. The sibling filters `pixelize`, `pixscope` and `pseudocolor` are being moved over in the same pass. So `negate` has to follow, or it will stop compiling once the old names are gone.

The fix is a direct mapping. Each doubled high-bit-depth pair becomes its `Be` and `Le` members. For example, `gray16, gray16` becomes `Gray16Be, Gray16Le`, `grayf32` becomes `Grayf32Be, Grayf32Le`, and `gbrap10` becomes `Gbrap10Be, Gbrap10Le`, keeping the existing order. The 8-bit formats only change case: `Abgr`, `Rgba`, `Yuv422P`, `Yuvj440P`, `Gbrap`. `ya8` becomes `Gray8A`, and `ya16` splits into `Ya16Be` and `Ya16Le`. I could sort or dedupe the list while I'm here, but I'll keep the order and count. That keeps the conversion checkable against the old list, and a resort would mix a behavioural question into a rename.

Some duplicates have no endianness meaning. `yuv410p`, `yuv411p`, `yuv440p` and `yuv444p` each appear twice, and `yuv420p` appears four times. I'll carry those over as repeats of the single 8-bit member (`Yuv410P` twice, `Yuv420P` four times). I don't want to guess at a split the enum has no members for. Whether those repeats should later be collapsed is worth a look, but it isn't part of this rename. I also need to check the suffix casing against the enum. Here I'm writing `Yuv420P10Be`, while the `pixelize` conversion uses `Yuv420p10le`. Both can only compile if the enum really defines the names I pick, so I'll check the `ColorFormats` definition for each member before settling.

Other parts of the file probably need the same treatment as the siblings. Those now pass `name:`, `inputPins:`, `outputPins:`, `supportSliceThreading:`, `supportTimelineEditing:` and `acceptsCommands:` to the base constructor, and `name:` to option definitions, in place of `key:`. They also add usings for `Emby.Ffmpeg.Lib.VideoFilters.Common` and `Emby.Ffmpeg.Model.Options.Enums`. I'll check `negate`'s constructor, its option definitions and its usings and align them. `ConstSliceThreading` stays `true`.

A test should build a `negate` instance and check its pins. The input pin should hold the expected number of formats, including both `Gray16Be` and `Gray16Le` and `Gbrapf32Be` and `Gbrapf32Le`. It should also contain `Gray8A` and no leftover lowercase names. The output pin should report exactly `ColorFormats.None`. A check that options built with `ConstFlags1` carry `AvOptionFlags.Video` would also catch a missed flag rename.